The annotations branch of the keynote tree is identified by a bare -2 section ID. That number is repeated throughout the keynote code: in tree views, keynote sets, loaders, and add/suffix dialogs. Nothing ties these copies together or explains what -2 means. A typo or a future change to the value could silently break annotation handling. The sentinel should have one named, shared definition that every check refers to.

Right now each place that needs to tell annotations apart from a real section compares against a literal: `sectionID == -2`, `sectionId != -2L`, `AreKeynotesLoaded(-2)`, `GetKeynotesBySection(-2)`, `AddMasterKeynotes(doc, -2)`. Two spots return -2 as the section of the Z_ANNOTATIONS node. Comments scattered around explain the meaning locally, which shows how easy the meaning is to lose. Because the mix of int and long literals only works through implicit widening, I want one long-typed named value on `Keynote`, `AnnotationSectionID`. It sits beside the keynote model, so every caller can reach it without a new dependency. I considered adding a helper like an IsAnnotations(sectionId) method. A plain constant keeps each call site's logic exactly as it reads today and is the smaller change.

Every comparison, argument and return value that uses -2 in the tree, set, loader, view and dialog code has to switch over together. A missed spot would still work while the value stays -2, so I need to sweep for literals carefully. The -1 returns for other nodes are a separate meaning and stay as they are. Behaviour should not change. A test should pin the constant to -2 and confirm that annotations still load, select and skip section-only actions.